The main form opens but none of its startup work happens. The database is not opened, the user is not logged in, settings and the user's rights and data are never loaded, and the desktop position saved for the window is not applied when it appears. Once that startup does run, the user-rights and user-data lookups must ask for the current user correctly. The form needs to come up fully initialised for the logged-in user.

The form's Load and Shown procedures hold all the startup logic. They open the database, call LogUser, and open DT_UserRights and dtUsers through OpenTable. After that they read the registry desktop settings. Neither procedure carries a Handles clause, and nothing in the code wires them up any other way, so they never run. The same gap exists elsewhere in this partial class: btnExit_Click and the KeyUp and FormClosing procedures also lack Handles. I'll give f_000_Main_Load Handles MyBase.Load and f_000_Main_Shown Handles Me.Shown. The other handlers get the same declarative wiring in their own files. I'm using Handles rather than AddHandler calls in the constructor because it matches how VB WinForms forms are normally written. It also keeps each binding next to its procedure.

Once Load actually runs, the user lookups are reached for the first time. The strings passed to OpenTable are "DT_UserRought" and "DT_UserData" with UserID glued on and no separator. That probably yields a single unknown name rather than a name followed by the ID as an argument. I'll insert a space before the ID in both. I still need to check how OpenTable interprets that string and whether the ID needs quoting. A test should open the form with a valid user and confirm several things: Load runs, DT_UserRights and dtUsers come back with rows for that ID, and the saved desktop setting is applied on Shown. It should also check that an empty user-data result still leaves through the Out path.